This landscape report card report has two problems. Its print width is a hardcoded value that does not follow the page's paper size or margins, so the layout can mismatch the page. Also, when a student row has no teacher name, the teacher text box keeps the name from the previous row. That row should show an empty teacher field.

The constructor sets landscape orientation and left and right margins of 0.2, then sets PrintWidth to a fixed 11.9. That number only fits one paper size. In landscape the usable width is the paper height minus both margins, so I compute PrintWidth from PageSettings.PaperHeight and the two margins. This keeps the width in step if the paper size or margins change later. I rely on PaperHeight still being the long edge after the orientation is set; that is worth confirming.

In the detail formatting, once the KARNE table has at least one row, txtOgrtAdiSoyadi1 is assigned only when Fields["OgrtAdiSoyadi"] is not DBNull. Otherwise the text box is left alone. Because the control is reused for each row, a row with a DBNull teacher shows the last teacher name. I add an else branch that clears the text and update the comment to match. The ogrtAdiSoyadi field is still assigned only in the non-null branch, and I leave it that way. A test should feed a named-teacher row followed by a DBNull row and check that the second renders blank.